The three shop pack slots display a pack and its price, but tapping them does nothing, so there is no way to buy a pack from the shop. Tapping a slot should buy that pack at its level's price, only if the player has enough credits, and then open it immediately.

Right now the shop setup fills the text of PackSlot1-Amount, PackSlot2-Amount and PackSlot3-Amount from Util.GetBuyPackAmount for levels 5, 6 and 7 with slot 0. It never attaches a handler to the slot buttons, so they are only for display. The game already has a buying path in buyPack, which the slot-pack speed-up modal calls with a level, a slot and a credit cost. The plan is to wire each shop slot's Button.onClick to buyPack(5|6|7, 0, 0). That matches the levels the price labels already use. I am relying on buyPack pricing a shop pack from its level and running its own credit check, so passing 0 as the cost should be correct. I still need to confirm that buyPack treats slot 0 and a zero cost as a shop purchase and not as a free open.

I prefer this to writing a separate shop purchase routine, because one path then handles the credit check and the opening. A test should check three things. Each button buys the matching level. A player short on credits is refused. A successful purchase opens the pack screen straight away. If this setup can run more than once, the listeners would stack up, so I should check that too.